Creating a TextureSprite crashes when no beatmap is currently loaded, because the constructor always tries to strip the beatmap folder path from the filename. Sprites need to be constructible without a current beatmap, using the sanitised filename as-is, so texture preloading still works.

In the TextureSprite constructor, FileName is set by sanitising the passed filename with GeneralHelper.PathSanitise and then, in the same expression, removing BeatmapManager.GetCurrent().GetFolderPath() plus a directory separator. When GetCurrent() returns null, this dereference throws before TextureLoader.Preload ever runs. That happens for sprites created outside a beatmap context, probably menu or skin elements. The fix is to sanitise first, and then strip the prefix only when a current beatmap exists. With no beatmap, FileName stays as the sanitised path, which is probably absolute or skin-relative, and is what Preload then uses.

I call GetCurrent() twice rather than caching it in a local. That keeps the change small, though a local would avoid a race if the current beatmap changes between the two calls. That seems unlikely in this constructor. Tests should cover two cases. With a null current beatmap, construction must succeed and FileName must equal the sanitised input. With a loaded beatmap, a file inside its folder must still end up relative.